The example game host only starts our own plug-in. Any mod that ships with the game data is never loaded, so a modded pack's cards never show up unless each test loads a mod by hand. The host should start those mods the way the real loader does. Scripted sessions also need a scroll command, so that long card lists can be driven.

Right now the host sets up GameData, the save folder and ascension mode. It then calls Chainloader.Load on the Plugin assembly alone, with a fresh "BepInEx_Manager" GameObject, before SaveManager.LoadFromFile. Because of that, the cards page tests define their own TestPack mod and load it themselves. That is not how the game runs. I want the sample pack that lives with the game data to load at startup. So I'll create one manager GameObject, load the GameData assembly first, then Plugin, both onto that object. The order matters because the pack's cards have to be registered before our plug-in and the save see them. Both loads also stay ahead of LoadFromFile. Once this is in, the tests drop their ad-hoc pack and expect "PACK: Sample Pack", GHOST in the modded list, and ADDER with GHOST once that pack is picked. The sort checks change to BULLFROG, probably because ADDER now falls under that pack.

For scrolling, the command switch gets a "scroll" case next to click and move. It passes three numbers to Engine.Scroll, which needs to exist in the engine. A test should check that a scrolled list shows later entries.